The device health record marks optional parts (usage snapshot, usage error, heal summary, unit index, card check, fragmentation) as non-nullable, although diagnostics often leaves them null. Under nullable analysis this makes the code mislead readers and produce warnings. The record's types should show that these parts may be absent.

DeviceHealth is a positional record. Its Usage, UsageError and Heal parameters are typed as plain references, and UnitIndex, Card and Fragmentation default to null while still declared non-nullable. GatherDeviceHealth starts usage and usageError out as nullable locals, and each section falls back to null on an I/O or access error. The heal summary passed in can also be null, since the detection service exposes LastHealSummary as nullable. So the record's signature says these values are always there when they often are not, and with nullable reference types on, every call site gets warnings. The fix is to add the missing `?` to those parameters. A suppression or a placeholder empty object would only hide the fact that "couldn't be read" or "not run" is a real state.

The other optional fields already use nullable value types or a default enum, so they stay as they are. Consumers now have to check for null. The new diagnostics report already does this with `is { }` patterns, `?? "unknown error"` and `Heal is null ? "not run"`, and its output text depends on those checks. GatherDeviceHealth also has to take a nullable heal argument and use the record's parameter names. Any other reader of these properties probably still needs a look. A test should build the report for a DeviceHealth where every optional part is null and check that it prints the fallback text instead of throwing.